Every member of the ClientOperation enum repeats its own type name as a prefix, so call sites read ClientOperation.ClientGetMapObject, ClientOperation.ClientLogin and so on. Drop the redundant "Client" prefix so the operation names read cleanly wherever they are used.

Each request and response contract, ClientGetMapObjectRequest and ClientGetMapObjectResponse among them, implements IOperation.Operation explicitly by returning a ClientOperation member. All of those members start with "Client", which only repeats the enum's own name. Renaming the members themselves to GetMapObject, Login, CreateOrder and the rest is the real fix; wrapping them in aliases or adding new members would leave both spellings around. A few names change by more than the prefix: ClientCancelsOrder becomes CancelOrder and ClientOrderStatus becomes OrderStatusChanged, so those get a closer look.

Each rename breaks every reference, so all contract classes get updated together, and anything else that switches on ClientOperation still needs checking. The main risk is the wire format. If the enum's underlying values stay the same and only names change, integer serialization is unaffected. But if anything serializes the operation by name, client and server could stop agreeing. A test should confirm that each request and its response still report the same operation, and that the serialized operation value does not change.